The charting rendering code is full of casts that do nothing: float casts on values that are already float, explicit node-interface casts when passing `this` or a null parent, object casts on dispose calls, and string casts on null. They make long drawing expressions harder to read and review, and they hide which conversions actually matter. I want this noise cleaned out across the affected charting files, including the axis title and units placement and the temporary shadow and highlight fills. Rendering output must stay exactly the same: same rectangles, same fills, same colors.

In this file, the axis title and units rectangles are built from a PointFloat returned by LQC or a similar routine. Each coordinate is cast to float before half the ICB width or height is subtracted. PointFloat's X and Y are probably already float, so the cast changes nothing, and I will confirm the field types before dropping it. The later int casts that fill m_rectDraw do real work: they truncate toward zero, and the comment about the stored rectangle being up to one pixel off depends on them. Those stay. The shadow fill and the blink highlight fill are each created with new Fill((IChartNode)null), and then get their color and solid gradient type set.

Removing the cast on a null argument is only safe if Fill has a single constructor that accepts a reference type in that position. With a second one-argument overload taking another reference type, new Fill(null) would stop compiling or, worse, bind to a different constructor. I need to check Fill's constructors before simplifying. The same check applies in the other files: SeriesTitle, ValueRangePalette, LineStyle, ContourLineLabels, SizeFloatXY, PointFloatXY and DrawData.Dispose must still resolve to the same overload once `this` or the field is passed without a cast. The explicit (string)null in the ternary branches can go, because the other branch already gives the expression the type string. I am choosing to just drop each cast rather than add local variables or helper methods. This is purely about readability, and adding code would defeat that.

No behavior should change. The check is that the code builds cleanly with no new ambiguity errors, and that existing rendering tests still pass. The tests worth relying on are the ones that pin the title rectangle arithmetic, for example the comment's case: an 80 by 20 box centered at (200, 50) gives (160, 40, 80, 20). The tests should also confirm that the shadow fill and the 100-alpha highlight fill still come out solid with the expected colors.